Today the player's ranged shot is opened on the player's own hitbox with the full long reach. It should start on a separate hitbox placed ahead of the player at the short reach and cover the remaining distance. A test should prove that a far enemy in range is hit exactly once.

Right now PlayerController's long attack calls Attack with a UnitAttack of LONG_REACH, and that window always opens on the unit's own mAttacker. I want the ranged shot to start from a child hitbox placed at Front * SHORT_REACH. Its reach then has to shrink to LONG_REACH - SHORT_REACH, so the total distance does not change. Attack gets an optional AttackerController argument that falls back to mAttacker, so every other caller keeps its current behaviour. It still clears the unit's own attacks and hits, and it also clears the chosen attacker's attacks before registering the window there. The other option is to offset the reach inside UnitAttack, but that would leave the origin on the player.

In Setup the AttackerChild has to be found and positioned, then linked to the player's AttackerController. The test places a stationary enemy 12 to the right and runs 10 frames. It checks four things: the child belongs to the player, the child sits at player.x + 3, the state is ACTION_001, and the enemy's HP has dropped to 14, meaning one hit and not two.